When the selected image region contains only one pixel value, its histogram holds a single entry, and the histogram view has no test showing that this case draws and labels correctly. Such a histogram should display like any other, with the max, min and average labels all showing that one count.

The histogram view tests create a HistogramView, set its Histogram, call Initialize and Show, read the labels, and close the view. Nothing covers a Counts whose Values dictionary has exactly one entry. That is the degenerate case. Code that scales bars against a max–min range, or divides by the number of distinct values or by a spread, could divide by zero or throw there. A region of one pixel value is a real input, so the view should handle it rather than special-case it.

I am adding a test to the existing test class, following the pattern already used: one value, 7, with a count of 3. With a single count, the maximum, minimum and average all equal 3. So the test checks that maxLabel, minLabel and avgLabel read "LR_MAX: 3", "LR_MIN: 3" and "LR_AVG: 3", using the Label helper. If the view currently fails on this input, the drawing code will need to change too. That still needs a look when the test runs.